The dispatch methods in the norms code that walk the list of norm engines all snapshot the list size into a local named `num` before looping. The name says nothing about what it holds, and in a class full of nearly identical loops it makes each one harder to read and review, especially given the comment about reading the size once and reentrant additions. I want the local given a name that states it is the engine count, applied the same way in every loop, with no change in behaviour.

Each dispatch method in this class takes the monitor on `this.normEngines`, reads `this.normEngines.size()` once into a local, and then runs a `while (true)` loop with an index `i` that breaks when `i >= num`. The first of these loops has a comment explaining why the size is read only once: an engine added during the pass from the same thread, which the reentrant monitor allows, is not called until the next event. That comment is about the snapshot value, but the variable it refers to is called `num`, which gives no hint that it is the engine count captured at the start.

The need is purely readability. The same pattern repeats across many methods, so a reader checking one loop against another, or checking that the comment's guarantee holds, has to work out what `num` means each time. Renaming it to `count` ties it directly to `size()`, though the comment itself speaks of the size rather than a count. I prefer renaming to restructuring the loops into a `for` or iterating the list directly. A `for` loop would be tidier, but it is a bigger change for a rename task. Iterating the live list would drop the snapshot semantics the comment documents, because newly added engines would then be picked up mid-pass.

The rename has to be applied consistently in every dispatch method, both at the declaration and in the `i >= count` comparison, so that no loop is left using the old name. The name `count` must not clash with another local or parameter in the same scope. That needs a quick look in each method, though these bodies appear to declare only the list reference, the count, and the index. The bound stays `i >= count` with the same break. The lock acquisition through `System.Threading.Monitor.Enter(list = this.normEngines)` and the try block are untouched.

Edge cases are unchanged because the semantics are unchanged. With an empty list, `count` is 0 and the loop exits immediately. With engines appended during the pass, the captured `count` still excludes them. Removal during a pass behaves exactly as it does today, whatever that is, and I am not changing it here.

Nothing outside this file should need to change, since the variable is a local. A test does not need to pin new behaviour. The existing dispatch tests should keep passing. If I want one to protect the documented contract, it should register an engine that adds another engine during a pass, and check that the new engine is not called for that event but is called for the next one.